When the reader already sits on an element, the child-by-child loop over an XmlReader does not treat that element as the parent and yield only its children. An element positioned this way should act as the parent. If it is empty, the loop should yield nothing and move past it.

Right now the method only prepares the reader when its ReadState is Initial, by calling Read once. In any other state it goes straight on with whatever node the reader is on. The state kept per reader in States then decides what to hand out. When a caller has already moved the reader onto an element, that element is probably handled like any other node rather than as the container. Its StartDepth and LastNode are not yet set at that point. So the loop cannot tell the parent apart from its children.

The fix is to detect the first call: the reader is no longer Initial, state.StartDepth is still negative, and the node is an element. On that call I record the element's Depth as StartDepth and its NodeKey as FirstNode and LastNode. The existing check against LastNode can then step past the parent instead of yielding it. I keep the Initial branch as it is, because a fresh reader's root or subtree top should still be yielded first. An empty element has no children and no end tag to wait for. So I read past it, drop its state and return false at once. Tests should check three cases: a positioned element yields only its children, an empty positioned element yields nothing and leaves the reader after it, and a fresh reader still starts with its root.